The tests for step and run field flags check the wrong thing. They write "1" straight into a split block tag at the positions listed in CheckedCount and RunCheckedCount, then confirm the Include… readers see it. The checkbox handlers that really set these flags are never run, so a handler that writes the wrong field would still pass. I want each step and run field handler, run on a block, to turn on its own reader and no other. The value/separator test and the table-description test also need tidying so the suite checks behaviour rather than tag layout.

Today StepAndRunFieldPositionsAreTheFlagsTheReadersRead builds a "no field" steps or runs tag. For each field it splits the tag on ':', sets the entry at a CheckedCount or RunCheckedCount index to "1", joins the tag again and asserts that only the matching Include…S or Include…R reader reports true. Its own summary says it sets the flag "the way UpdateCCTag does". So it copies the handler's logic instead of calling the handler. It shows that the position constants and the readers agree. It does not show that TestIdentifier_Checked_S, Status_Checked_R and the rest write at those positions, or that they call UpdateCCTag at all.

I will drive the real handlers. Each one takes a Word.ContentControl, so I pair every handler with its reader, for example TestIdentifier_Checked_S with IncludeTestIdentifierS and ApprovedStatus_Checked_R with IncludeRunStatusR. For each pair I reset a block control's Tag to the no-field tag, run the handler, and assert that only that reader sees its flag. Resetting the tag each time matters. Without it, flags from earlier handlers would pile up and the "only this reader" check would fail for the wrong reason. The ApprovedStatus/RunStatus pairing is worth pinning because the names differ and a swap would be easy to miss.

The hard part is keeping the handlers from doing more than updating the tag. Their main job is probably to add or remove columns or controls in the block's range. I want the case where the block uses table layout but has no table yet, where checking a field should only record it in the tag. That means changing the layout flags passed to GetStepsTag and GetRunsTag. The current call passes true, false in the third and fourth slots. I believe the table case is false, true, but I still need to check which argument means what against the tag builders. The block comes from new Word.Document().ContentControls.Add(), the same kind of setup the other tests in this class use.

I considered keeping the position test next to a new handler test. The handler test already covers everything the position test does, and it ties the result to the code users actually trigger. Keeping both would only repeat the tag layout in two places. So I will replace the position test. Its helper becomes a handler-based one that takes (check, include) pairs.

ValueAndSeparatorControlsAreToldApart builds its own sDetails child and separator tags, the same kinds as runValue and emptySeparator, which ItemIdsAreReadFromValueAndSeparatorTagsOfTheirKind already builds. I will fold its two checks into that test, now named ValueAndSeparatorTagsAreToldApartAndGiveTheirItemId. It will assert that a value tag is a child control, non-list and not a separator, and that a separator is a separator, non-list and not a child control. The id assertions there do not change.

TableDescrGivesEachDataRowItsItem checks raw entry positions inside the table description, including the note about row n being read at entry n and handlers reading at n − 2. That is the same layout-copying I am moving away from, so I will drop it. GetIdsFromTableDesc and GetTicksFromTableCollection probably need coverage through a test that goes through GenerateTableBody or the refresh; whether one exists still needs a look. Nothing outside this test file needs to change. The new test should pin that each handler, starting from the same clean tag, turns on exactly its own reader.